The layout tab bar goes stale. When a layout is created, deleted or renamed (by command or elsewhere), the tabs keep showing the old set and names until the user switches drawings. The tabs should follow those changes at once, so users see and pick real layouts.

Right now LayoutTabsData reads the layouts once in its constructor, for the MdiActiveDocument. After that it reads them again only on DocumentManager.DocumentActivated. Any change to the layout list inside the same drawing is never picked up. That includes a new layout, a deleted one, or a rename done outside the tab's own double-click. The tabs then show layouts that no longer exist, or miss new ones.

LayoutManager.Current raises LayoutCreated, LayoutRemoved and LayoutRenamed. I'll subscribe to all three and call the same Load for the active document. I'll use Load rather than patching single tabs in place. Load already rebuilds the collection in tab order around the current layout, and a full reload keeps that ordering logic in one place.

One thing I'm unsure of: LayoutManager.Current may belong to the active drawing. If so, subscribing once in the constructor might stop firing after a document switch, and that still needs a look. A rename from the tab itself will now also trigger a reload, which should be harmless.

A test should create, remove and rename a layout by command and check that the tab names and order match the database. The selected tab should stay on the current layout.